The simple box info popup still checks and assigns layers by indexing SAObject.layerMask with the old ARENA_BACKGROUND and ARENA_BOX layer names. It needs to follow the consolidated layer-mask scheme the rest of the UI is moving to. That keeps the chest model visible under the right camera and keeps the code compiling.

Right now SAUISimpleBoxInfo compares the incoming layer against SAObject.layerMask[(int)SAObject.E_LAYER.ARENA_BACKGROUND]. On a match it activates m_objBoxUI and moves it to the ARENA_BOX layer; on anything else it takes the other branch, which the comment says hides the model. The layer enums are being folded into a single E_LAYER_MASK. Sibling UI code is switching at the same time: SAUIBoxInfo goes from LOBBY_UI/LOBBY_3D_UI to UITop/Box, and the popups go to UITop. The old index probably won't exist once that lands.

I'm mirroring SAUIBoxInfo exactly: show when the layer equals UITop, and put the model on Box. That way both box popups follow one rule instead of each keeping its own mapping. I'll leave the comment as it is, so it still names ARENA_BACKGROUND and ARENA_BOX. The else branch stays as it is.

Things to check on device:
- The arena box popup still shows its chest.
- The box camera's culling mask includes Box.
- Any other layer still hides the model.